The display language setting offers Simplified Chinese, Traditional Chinese, Japanese and Korean, but the app has no translated resources for them. Picking one of these promises a translation that never appears. Only languages the app actually ships strings for should be offered, alongside following the system.

SupportedDisplayLanguages currently lists "Follow the system", en-US, zh-CN, zh-TW, ja-JP and ko-KR. The settings picker binds to this list by index, and the language-code-to-index mapping treats an unknown code as following the system (index 0). The problem is that the list is hand-written and no longer matches the resources under Strings/, which probably only cover English. My fix is to trim the list to the empty entry and en-US, and to update the doc comment so it says the list must match Strings/. I'm not trying to fake those languages, because that would still show untranslated text.

A user who already saved zh-CN or ja-JP now falls through to index 0, so the picker shows "Follow the system". That fallback is reasonable. Whether the stored code is still applied as a language override elsewhere needs a look. The tests assume the old entries, so they need updating. The round-trip test should use en-US. The case-insensitive lookup test should map "en-us" to index 1. Empty, null and unknown codes should still map to 0.